The ChangeManagement interfaces file no longer resolves TPhoneUser, TPhoneUserClient, TGlobalFirmware, TRecordingConfig and TRemoteConnectorConfig to a single type. The names are probably ambiguous among its imported namespaces. Each should again mean the RenviLix.Transport type, so the interfaces compile and keep their signatures.

The file pulls in several namespaces with plain using directives, among them RenviLix.Server.PhonebookManager, IpPbx.Configuration.Model, IpPbx.Configuration.Model.Info and RenviLix.ChangeManagement.Detection.Partials. The interface members refer to these five types by short name. Probably another imported namespace now also exposes types with the same names, so the short names stop resolving to one type. The intended types live under RenviLix.Transport: Users, PhoneClient, Firmware, GlobalConfig and SystemSettings.RemoteConnectorConfig.

I could fully qualify every use site or drop one of the using directives. Dropping a directive would likely break other types the file still needs from that namespace. Qualifying every use is noisy. A using alias per name pins each one to its Transport type without touching the declarations. I'll use the same five aliases as the main ChangeManagement file so interface and implementation agree. Whether other files hit the same clash still needs a look. The check is that the project builds and that every implementer's signature still matches the interface.